The deck pack popup puts its pack info panel on the wrong fan anchor, and can throw, when a bundle's loot list holds things other than decks, such as coins. The panel should sit on the anchor of the last deck card the fan actually shows.

Right now DeckPackPopup parents PackInfoPanel to DeckFan.DeckAnchor.GetChild(loots.Count - 1), with loots coming from the bundle's loot list. The existing comment assumes the fan has at least as many anchors as the loot list has entries. That only holds when every entry is a deck. Only deck loot gets a card in the fan, so a bundle that mixes decks with other loot makes the index too large. The panel then lands on the wrong anchor, or GetChild throws.

I'll count only entries whose LootType is LootTypes.Decks and use that count minus one. This matches the deck filtering done further down, where the popup finds the decks. A list with no decks still gives -1 and throws, and I'll say so in the comment rather than guard against it here. A test should open a bundle that holds decks plus non-deck loot and check that the panel's parent is the last deck anchor.